The test suite cannot yet cover the "nachladen" form, which downloads the StaFi installer and then ends the application. If a test simply clicks its button, the request to end the application is not contained: it reaches a message loop that a later test starts on the test thread and breaks that test. Tests need a way to run such an action so that only a loop of its own ends, and any assertion failure inside it still fails the test normally.

The helpers in Bedienung (Ausloesen, Warten and the others) all run on the test thread, and Warten pumps its message loop. That works until the code under test calls Application.Exit. With no main form to receive it, the request to end the application stays pending and hits whichever loop next runs on that first thread, so an unrelated test fails instead of the one that caused it. I want to copy how the real program runs: a dedicated STA thread that calls Application.Run with a throwaway main Form, so that form's loop is the one that takes the exit. The action runs in that form's Shown handler, which means the loop is already pumping and the action's own Bedienen and Warten calls work there.

An assertion failure inside the action must not be lost on the other thread. I catch it, keep it with ExceptionDispatchInfo, and rethrow it on the test thread after Join, so the original stack trace survives. After the action I always close the main form, whether or not it threw and whether or not the application was already told to exit, so the thread ends either way. I assert that Join returns within 60 seconds so a stuck loop fails the test rather than hanging the run. The first user is the download test for nachladen. It should pin down that clicking the button writes the installer from the download server into the data folder with the served content, and that no message box appears.